The rack wall openings command has no tests covering its behaviour, so regressions would go unnoticed. We need a test that pins down how it works on a small model. Given a straight wall and several conduits passing through it, conduits close together should share one opening, and a conduit further along should get its own. Each opening should be placed where the conduits cross the wall and turned to match the wall's direction. Conduits outside the chosen level band should produce no openings and a warning. A missing rect sleeve family and an empty selection should each produce a clear error.

RackOpeningService already places rect sleeve openings where picked conduits cross walls. It takes the conduits, an optional bottom and top elevation, and one more argument, and returns a Result. That Result carries Ok, Error, Warnings, ConduitsConsidered, WallsHit, OpeningsPlaced and OpeningIds. There is also an overload that takes only the element list. None of this is exercised here, so grouping, placement or the failure messages could drift unnoticed. The nearby tests already open JSON-described models through ModelJobTests.Open, so I can follow that pattern.

I want the smallest model that covers grouping. It has one level at elevation 0, the FentaRel_Sleeve_SQ family with a Rect symbol in OST_GenericModel, and a 6 in wall along Y at x = 0. The wall's bounding box spans -0.25 to 0.25 in x and 0 to 10 in z. Three conduits run along X at z = 8, at y = 0, 1 and 8. The first two are 1 ft apart and should share an opening. The third should stand alone. I leave the diameter parameter off the third conduit, so the service has to cope when that parameter is missing, probably by falling back to a default size.

The test helper should mirror how the hub runs the command. It collects the conduits by category, opens a single transaction named "Place Rack Wall Openings", calls PlaceOpenings with the level band, commits, and returns the result. I prefer this to calling the service bare, because placement needs a transaction, and the helper keeps each scenario to one line.

The main assertion checks the counters: 3 conduits considered, WallsHit 2, and 2 openings placed. With only one wall, WallsHit of 2 suggests it counts crossing groups rather than distinct walls. I'll check that before relying on it. For the first opening I check the LocationPoint. It should sit at (0, 0.5, 8), halfway between the paired conduits on the wall centreline, with a rotation of π/2 because the wall runs along Y. I round the coordinates to 9 places to avoid floating-point noise.

The edge cases other than the empty selection each use a fresh model. A band from 9 to 10 leaves the conduits at z = 8 outside. The result should still be Ok, with zero openings and a single warning starting "No wall crossings". Renaming the family to something else should give an Error starting "No rect sleeve family". I use a null band there so that the band plays no part. Passing an empty list to the short overload should give exactly "No conduits supplied."

No production code should need to change. If any assertion fails, that points to a real mismatch in the service. I'll only loosen an expectation after confirming that the current behaviour is the intended one. Message checks use StartsWith where the text likely carries counts or detail, and an exact match only for the empty-input message.